Many source files across the Travel processor, DataFabric and Telvonia code carry using directives for namespaces they no longer reference. These leftovers clutter the headers, produce IDE and analyzer warnings, and suggest dependencies that do not exist. Clean them up so each file imports only what it uses.

This file imports BrivoLio.Messaging, EVDEFEN.Processor.Data, EVDEFEN.Travel.Calculating, the Gds.Communications and Gds.FareCalculation namespaces, EVDEFEN.Travel.Processor.Data and EVDEFEN.Travel.Processor.Models. As far as I can tell, no type from any of them is used in the body, probably because refactoring moved the code that needed them. I want to drop just those directives. I keep the ones that are still needed, including Serilog, SerilogTracing, the DataFabric and Gds namespaces, VCard.Enumarations, and the ComparedCouponParametersEnum alias that settles a name clash. The same cleanup applies to the other Telvonia, Amadeus, Conditions and WF files.

The catch is extension methods and attribute types, which bring no visible namespace prefix at the call site. A directive can look unused when it is not. So I rely on the compiler rather than on reading the code. The check is that the solution still builds with no new errors and the existing tests pass. No behaviour changes, so no new test is needed.